Almost every scene test ends with its own check that the engine loop logged no errors, and some repeat it partway through, before the game restarts. The check is boilerplate, easy to forget in new tests, and a missing one lets errors pass silently. I want every test to fail automatically whenever the engine records an error, with no per-test assertion, so coverage is the same everywhere and the tests read as plain behaviour checks.

Right now the tests in this file, and in the experience, game server, leaderboard, save data, news, achievement, chat, gas, settings, knockout, invite, photo and promotion test classes, call Assert.Empty(EngineLoop.Errors) by hand. Most put it at the end. Several also put it just before GameRun.NextRun(), as in the coin and extra-life shop tests, so that errors from the first run are checked before the restart. In chat and settings the check sits inside a try block whose finally does cleanup. The pattern is repeated dozens of times, and a new test that leaves it out gets no error checking at all.

I'll move the check to one shared place, probably the test teardown or the point where GameRun.NextRun() restarts. Then the per-test assertions can go. The mid-test checks are the edge case I have to get right. If errors are cleared or replaced when the game restarts, a check that only runs at teardown would miss errors from the first run. So either NextRun has to check, or the error list has to be kept across runs until teardown. I still need to look at how EngineLoop.Errors is reset. For the try/finally tests, the central check will now run after cleanup, so any errors logged during cleanup get caught too. That is stricter but fine. Any test that expects the engine to log an error will need a way to clear or accept it. To confirm the move, a test that logs an error should fail without any explicit assertion, and an error logged before NextRun should still be reported.